The MediaWiki client misbehaves in two places. When the wiki answers with a database connection error, the request is retried at once with no pause and no limit, so a struggling wiki gets hammered and the client can spin forever. File uploads send a stray closing boundary before the form fields, which produces a malformed multipart body. They also never release the uploaded file. Retries should back off and eventually give up, and uploads should be well-formed and close the file.

In the API request loop, any error node whose code contains internal_api_error_DBConnectionError hits a bare continue. RawApi is then called again immediately, forever. I want to reuse the class's existing Wait(token) before continuing rather than put a sleep or counter inline. Wait probably applies the linear backoff and enforces the retry limit, so it is the place that decides when to stop, and I should confirm that it throws or otherwise ends the loop once the limit is reached. The comment above the loop has to describe the new behaviour. A test should feed repeated DB connection errors and check two things: that there is a delay between attempts, and that the call stops after the limit instead of looping.

In the upload path, writeMethod writes boundaryBytes both before postDataBytes and after the file. The declared length adds boundaryBytes.Length twice to match. The leading write is wrong, because the closing boundary belongs only at the end. I'll drop it and count boundaryBytes once, so the declared length still equals exactly what gets written. An empty file is worth a test here. The FileStream is opened but never closed, so I'll close it in a finally after the request and response handling, which covers the error paths as well. A test should check that the body length matches the declared length and that the file can be reopened after the upload.